When a different wheel model is fitted to a car, the wheel colliders do not match the visible tyres. The fitted model is scaled to the size of the stock tyre, but the collider radius still comes from the prefab's own, unscaled size. Buying and fitting the Classic wheel, for example, gives colliders of about 0.31 m, while the tyre on screen matches the stock 0.66 m wheel. Colliders should follow the size the fitted tyre actually appears at, here about 0.33 m, and this should stay correct when wheels are changed more than once.

The wheel-change method loads a wheel prefab and hands it to `ChangeWheels`. For each wheel collider, `ChangeWheels` takes the stock model under `wheelModel`, hides it, instantiates the new prefab, and scales the instance so its z size matches the stock tyre. Afterwards, every collider's radius is set to `RCC_GetBounds.MaxBoundsExtent(wheel.transform)` on the raw prefab. That value never includes the zoom the fitted model received, so the physics radius is the prefab's half-size rather than the visible half-size.

I think there are two causes. The first is that the radius ignores the scale. The second is in `ChangeWheels`: `tireDefMaxSize` is measured after the stock model is deactivated. Bounds of an inactive object are probably not reliable, so the stock size must be read before `SetActive(false)`. I also want the zoom to come from the fitted instance itself, by reading `localScale.y` of `useWheelList[0]`, rather than working it out again. All four wheels get the same scale, and the radius is meant to be shared, so the first entry is enough. Recomputing the ratio in the caller would repeat the stock-size measurement and risk drifting from what `ChangeWheels` does.

Reading `useWheelList[0]` has one trap. `ChangeWheels` destroys the old fitted wheels but never clears the list. On a second change, index 0 would probably be a destroyed object from the earlier fit, assuming new instances are appended further down. So I clear the list right after the destroy loop. This also matters for wheel counts: it assumes the car has wheel colliders, so the list is non-empty. I am keeping the per-wheel `MaxBoundsExtent` calls as they are and only multiplying by the zoom.

The wheel-shop test should pin down the expected radius for the Classic wheel. That wheel is 0.62 m and gets scaled to the stock 0.66 m, so both the front-left and rear-right colliders should read 0.33 to three decimals, where they read 0.31 before. A further check worth adding is fitting wheels twice in a row and confirming the radius still follows the second model.